EnvelopeCoefficient picks its extra factor of 10 from the wrong part of the compressor model register. Today it reads a two-bit code from bits 7-8, which can only be 0..3. That code is compared against 11, so the coefficient's own scale is never used. The coefficient should follow the real model index, the same one CompressorModel reads from bits 8-12. Models past index 11 should then get the right scaling on both read and write.

Both the getter and the setter compute modelCode as (CompressorModel.Value & 0x180) >> 7. Then they branch on modelCode > 11. A two-bit field tops out at 3, so that condition can never be true. Every model falls into the non-flag branch and gets the extra factor of 10. The real model index sits in bits 8-12 of that register. So the fix is to mask with 0x1F00 and shift by 8, which gives 0..31, and to keep the > 11 comparison as it is. I could instead change the threshold to suit the two-bit code. That would keep reading the wrong bits, though, and the register layout is defined by the model index.

The getter and the setter must use the same extraction, or a write will not read back. The summary comment and the inline comment also need updating to say bits 8-12. A test should check two cases. With the model register at 0, a raw 12345 at Scale 0.0001 should read 12.345. With model index 13 (13 << 8), it should read 1.2345. That covers both sides of the threshold.